The ship builder GUI has local variable names that misdescribe what they hold. This makes the code hard to read and easy to misread. In Load and New, the flag that says whether the ship on screen differs from the last saved copy is named as if it compared dates. In the grid-drawing routine, the two line objects that hold the horizontal and vertical grid segments have the generic names line and line2. The names should say what each value is, so a reader can follow the save prompt and the grid setup without tracing the code. Behaviour must stay exactly as it is.

In Load and New, the GUI plays the confirm sound and compares safeCopy with Controller.GetCurrentBlueprint() using ShipBlueprint.IsSameShip. It negates the result, stores it in dateIsNotTheSame, and shows the "Do you want to save your ship?" dialog when it is true. Nothing about dates is involved. The flag means the blueprint has changed since the safe copy was taken, so I will call it shipChanged. The name then reads naturally in the if that opens the dialog. I considered dropping the local and putting the call straight into the condition, but a named boolean documents intent better than a negated call.

The grid setup builds two Line objects, each with 44 vertices. The first loop fixes y to worldBottom plus (i / 2) * 2f and sets the x endpoints from worldLeft and worldRight, so it makes horizontal segments. The second loop fixes x to worldLeft plus (i / 2) * 2f and sets the y endpoints from worldTop and worldBottom, so it makes vertical segments. They go into lineDrawer.Lines[0] and lineDrawer.Lines[1]. I will rename line to horizontalLines and line2 to verticalLines. The plural is deliberate, because each object is a whole set of segments, not one line. The existing comment about 44 vertices making 22 segments still holds and needs no change.

The edge case here is scope. These are locals, so the renames cannot change behaviour. I must catch every use, though: the Vertices assignments, both loop bounds reading Vertices.Length, the two index writes inside each loop, and the final assignment into lineDrawer.Lines. A missed reference would just fail to compile, which makes it easy to spot. The indentation in that block mixes tabs and spaces. I will leave that alone so the change stays limited to names.

The same cleanup touches other ship builder files. In the grid graph, Queue variables named stack become queue, and the equality probe node2 becomes probe. In ShipBuilder, an AddComponent<BlurEffect> result named deswizzleEffect becomes blurEffect, and a redundant list allocation in UpdateFromProfile goes away. In the grid connector code, a flag misnamed isOdd becomes isEven, and its comment drops the "despite its name" caveat. None of this requires further edits in this file.

No new test is really needed, since behaviour is unchanged. If any GUI tests exist, they should still pass and confirm two things. First, Load and New prompt to save only when IsSameShip reports a difference from safeCopy. Second, the grid drawer still fills Lines[0] with horizontal segments and Lines[1] with vertical ones at the same coordinates.